The action path record sent to the agent for a root trim now carries FileRecoveryLastWriteTime as a numeric UTC file time rather than a Date, so the trim request code no longer fits. It needs to keep sending a date eight days ahead and keep saving that same moment as the root's DateChecked.

Today the trim request sets FileRecoveryLastWriteTime to Date.UtcNow.AddDays(8). After sending the async request, the code copies that same value from ActionPaths(0) into trimRoot.DateChecked. The field probably now holds a Long file time, in line with the history rows that now expose OrigDate and CreateDate as file times. So both the assignment and the read-back have to convert. I use ToFileTimeUtc when building the request and Date.FromFileTimeUtc when saving DateChecked. The non-UTC ToFileTime/FromFileTime pair would shift the value by the local offset, which would skew the 8- and 16-day cycle the comment describes.

I read the value back from the request rather than keeping a separate Date variable. That way DateChecked is exactly what the agent received. File times and Date ticks are both 100 ns units, so the round trip should be exact, and a date eight days ahead is well inside the valid file time range. A test should check that DateChecked equals UtcNow plus 8 days, that the trimmed root is not picked up again until the cutoff, and that DateChecked comes back as UTC.